Two login problems need fixing. When a submitted email, username or password fails validation, the mode's submit button keeps whatever state it had before, so it can stay enabled for input that was just rejected. Also, if fetching the user's current hero fails after sign-in, the game opens the home screen anyway with no valid hero. In that case the player should get a login error and be logged out.

In LoginController, OnEmailSubmit and the matching username and password handlers show an error dialog and reset infoText to startingInfoText when validation fails. They call ValidateReadyToSubmit only on the passing branch, so the button state can be left over from an earlier valid entry. The simplest fix is to call ValidateReadyToSubmit on the failing branch of all three handlers too, so every submit re-checks readiness. That is better than trying to disable the button by hand, because it keeps a single source of truth.

After login, currentHeroPointer.FetchAsync continues with t2 and never looks at it, so a missing hero still goes on to the home screen. I'll check t2.IsFaulted first. If it is faulted, I hand the task to GameController.ForceLoginFromTaskError with "LOGIN ERROR" and return, so the main-thread update never runs. The saved-login path in ParseController has the same gap, so it needs the same guard. A test should sign up a user whose hero pointer refers to an object that does not exist. It should then check that both the typed login and the saved-login restart end on the Login screen, and that the typed login shows the LOGIN ERROR dialog with the not-found message and LOGGING OUT.